The concrete joist designer cannot be opened from MainForm. All nine joist commands show up: the three English and three Persian "Design of Concrete Joist" menu items, the Persian toolbar button, and the English and Persian context-menu entries. Clicking any of them does nothing. Each one has a handler that calls JoistBeam1, but none of those handlers ever runs. Every joist command should behave the same way its steel-connection neighbour does: ask the Yes/No question and open the joist screen inside Main. As things stand, users have no way to reach the joist feature at all.

In MainForm there are nine private Subs: DesignOfConcreteJoistToolStripMenuItemEn0 through En2 and Fa0 through Fa2, plus JoistToolStripButtonFa, JoistContextMenuStripEn and JoistContextMenuStripFa, each with the suffix _Click. Each one has the normal (sender, e) signature and a body that calls JoistBeam1. None of them has a Handles clause. In VB the name alone does not connect a method to an event. If the designer file also lacks an AddHandler for these items, which probably needs a quick check, then nothing subscribes them and a click falls on nothing. That matches the symptom. The handlers are correct; they are simply not wired up.

I have two ways to fix this: add AddHandler calls in the designer or in Load, or put a Handles clause on each Sub. Handles is the pattern the rest of the project already uses. The Joist partial classes wire their menu items with Handles, and several of them share one handler across multiple controls. Handles also keeps each wiring next to the method it drives and needs no change to the designer file. For that to compile, the nine controls must be declared WithEvents in MainForm's designer. They probably are, because the designer emits WithEvents by default, but I should confirm it. I will keep nine separate Subs rather than merging them into one Sub with a long Handles list. This change is about wiring, and separate names give a test a predictable Name & "_Click" to look for.

There is one edge case. If any of these items is also wired somewhere else, for example through an AddHandler in the designer, adding Handles would make JoistBeam1 run twice per click and show its prompt twice. I need to search for existing AddHandler calls for these names before I add the clauses. I should also check that the context-menu entries really are ToolStripItems and not the ContextMenuStrip containers. If they were strips, a Click handler would fire on any click inside the strip. Their names are ambiguous on this point.

Other parts come along with this work. The Joist form's File menu duplicates (ToolStripMenuItem1 through 9) and the load and material buttons also have no wiring, and they need Handles clauses or handlers added the same way. Otherwise, once the form opens, its own menus still do nothing.

A test should show the command fans, the menu items, button, and context entries, so the tests that follow can rely on them. JoistBeam1 shows a modal Yes/No prompt, so the test should not click the items. Instead it should read each item's Click invocation list through reflection and assert that it contains that item's own Name & "_Click". It should also check that each joist item has the same Owner as its steel-connection twin. Separately, the test should reproduce what JoistBeam1 does after Yes and check that Joist becomes visible as an MDI child of Main with a fresh design loaded.